The ICE mode test does not check that a frozen human can be thawed by a teammate walking into it, which is how the game's own player would actually thaw one. Today the test has the ally's client send a skill-attacked packet at the game's player, so the thaw comes from a remote packet and not from walking on the field. The test should freeze the ally instead, then have the game's player walk into the frozen ally through the movement pad. It should then confirm that the thaw happens and that the round goes on.

At present the test sends SKILL_ATTACKED with skillID 200 from the oni's client at game.player. It waits until the player holds UnitState.ICE and room.modeManager.IsTouchable(friend, game.player) is true. It then has the ally's client send the same packet at the player and waits for the thaw. That only shows that an ally's packet thaws, and it never uses the local player's own walking-touch path. In real play the game's player does the thawing by moving into a frozen teammate, so that path is the one worth checking.

I am reversing the roles. The oni freezes ally.playerID, and I wait until friend holds ICE and IsTouchable(game.player, friend) is true. The enemy tag check moves to friend's unitInfo. To thaw, I use GameWorld.Walk with Vector2.right, with a stop condition that friend no longer holds ICE and is no longer touchable. The walk depends on where the two spawn. I think START2 sits right of START1, but I would rather assert it than assume it. So before walking I check that friend and the player share a y and that friend's x is greater. If a map change ever moves the spawns, the test then fails at a clear assertion and not as a walk that never arrives. I could have used GameWorld.WalkTo toward friend's tile. But a single held direction with a done condition is simpler, because the touch should fire on contact before the player reaches the tile.

After the thaw the test must still find room.state at Room.State.Game. It then freezes both humans with one oni packet and expects the result popup, so the frozen-everyone ending stays checked. I also update the comment above the test so it describes the walked thaw and not an ally's touch.